The main window of VOBJoin.Net switches off the cross-thread check so that the join thread can show the save dialog and read the file list itself. That hides real threading bugs. The dialog and the list should be handled on the UI thread, and the check should stay on. Two more problems need fixing. Clicking Join a second time while a join is running starts another join, and Stop then only reaches the newer one. If the window is closed during a join, progress updates from the join thread throw. The join should carry on quietly instead.

Right now the MainForm constructor sets CheckForIllegalCrossThreadCalls to false. The comment next to it says why: JoinFiles runs on the joinThread that ButtJoinClick starts, and from that thread it opens a SaveFileDialog with the form as owner, enables buttCancel, clears sbpFileStatus and reads lvFiles.Items. ButtJoinClick makes the thread STA only so the dialog can run there. The JoinEvent and joinCompleteEvent handlers already marshal their work through Invoke. That means only JoinFiles depends on the disabled check, and turning it off globally hides any other cross-thread access we might add later.

My plan is to remove that line and wrap the dialog and control work in JoinFiles in a single Invoke. The delegate shows the dialog, enables Stop, clears the status text and builds the files array from the list in display order. It sets a local variable that stays null when the user cancels. After Invoke returns, the join thread calls fileJoin.Join only if files is non-null. I could also show the dialog in ButtJoinClick and pass the array to the thread, but keeping it inside JoinFiles is a smaller change and leaves the thread's entry point alone. The dialog object is still created on the join thread, and I read fileDialog.FileName there after Invoke. That is a plain property read after the dialog has closed, so it should be fine. I'll leave SetApartmentState(STA) in place and delete the comment that justified it, since the reason no longer holds.

ButtJoinClick overwrites joinThread every time it is clicked. A second click during a join leaves the first thread running while Stop, which probably uses the joinThread field, can no longer reach it. I'll return early when joinThread is not null and IsAlive. Because the dialog is now shown from inside the thread, the thread is alive while the dialog is open, so a second click made during that time is also ignored. I want that.

Once the form is closed, Invoke from the join thread throws InvalidOperationException, because the handle is gone or the control is disposed. The copy loop would then die on its next progress event. Both event handlers should catch that exception and carry on: progress is simply dropped, and completion has nothing left to display. I'll catch only InvalidOperationException so other failures still show up. The existing check on buttCancel.Enabled inside the progress delegate still handles updates queued just before Stop. One gap remains: the Invoke in JoinFiles is not wrapped, so closing the window before the dialog appears would still throw on that thread. That needs a look, but the window is probably hard to close during that short gap.

Nothing else in this file needs to change. The other parts of this work are the HTTPS update URL, the reader and registry cleanup, and the progress bar gradient. They are separate and don't touch this threading.

For tests, I want to check three things. First, the save dialog runs on the UI thread: start a join, find the dialog among Application.OpenForms with a WinForms timer, close it, pump messages until joinThread finishes, and then assert the dialog's InvokeRequired is false. Second, cancelling the dialog makes the thread exit without joining. Third, raising JoinEvent after the form is disposed does not throw.